An employee record can't say whether the person works on a particular day, and it doesn't carry the employee's calendars. Screens and calculations for a given date need both. A missing hire or release date should mean no limit on that side.

The employee entity today has name parts and a full-name display property built from LastName and FirstName, falling back to Name. It also holds EmploymentDate and ReleaseDate as nullable dates, but nothing interprets them. Callers that need to know whether someone was employed on a day would each have to repeat the null checks and the date comparison. That invites off-by-one mistakes on the boundary days and time-of-day mismatches. So I'm putting one method on the entity that takes a day and compares only the Date parts. Both ends are inclusive: hired on the day counts, and released on the day still counts. A null on either side leaves that side open.

I'm also adding an EmployeeCalendars list, initialised empty so callers never see null. This mirrors how the calendar entity now gets a CalendarDays list. The mapping or loading code for that collection probably needs a look.

Tests should pin down:
- both dates null
- the exact hire day and the exact release day
- the day before hiring and the day after release
- times of day on the inputs
- a default instance having an empty calendar list